Characteristic reads cannot be told apart today. When two reads run at once, a caller may get the wrong characteristic's value, and a read that is still pending when the device disconnects is never answered. Separately, a pedometer record whose index has a zero low byte is taken for the end marker, so it and the records after it are lost. Each read should get its own value, and step counts should be complete.

In the GATT callback, OnCharacteristicRead currently does nothing to answer whoever asked for the read. The other file now adds a per-UUID map of pending reads in Ble, with Read and ReadDone. So the callback should call Ble.ReadDone first, keyed by the characteristic's UUID, for every status. On success it passes the value; otherwise it passes null. That way a failed read still finishes instead of hanging. On disconnect I complete every pending read with null. I iterate over a copy of the keys, because ReadDone removes entries from the dictionary. Keying by UUID rather than using one shared slot is the point: two reads of different characteristics must each get their own value.

The pedometer end check has a precedence bug. The condition is written as 255 == data_temp[8] && data_temp[9] == 255 && data_temp[6] == 0 || data_temp[7] == 0. Because && binds tighter than ||, any record with data_temp[7] == 0 ends the download. The intended test is bytes 8 and 9 both equal to 255, and at least one of bytes 6 or 7 equal to 0, so I add parentheses around the ||. Tests should check two things. A concurrent read of the clock and battery characteristics each returns the right bytes. And a record with a zero byte 7 but non-255 bytes 8 and 9 is counted, raising the step total.